When placing annotation leaders, picking on the model lands in the wrong place. The picking ray comes from the stored leader end point, not from where the mouse actually is. One path even subtracts a hard-coded 794 to flip y, so it only works at one window height. The core-profile pick and the immediate-mode pick also disagree about their input. Leader picks should follow the cursor in every rendering path and at any viewport size. The arrow point buffers also need to exist before any drawing uses them.

Right now the immediate-mode pick handlers build the picking ray from m_dLeaderEndPoint, truncated to int. That value is a stored end point, not the mouse. The first handler passes its x and y straight through. The second flips y with a literal 794. The first core-profile handler also uses m_dLeaderEndPoint, while the second already uses e.Mouse2DPoint. So the paths disagree, and at least one depends on a fixed window height.

The cause is twofold. The wrong source point is used, and the y-axis convention is mixed up. According to the comment I'm writing, the event's 2D point counts y from the viewport's bottom, but GetPickingRay takes y from the top, so a flip is needed. The flip has to use the real viewport height, not 794. For the immediate-mode handlers I'll query gl.GL_VIEWPORT into a four-int array and use viewport[3] - (int)e.Mouse2DPoint[1]. Another option is the control's client height. But the GL viewport is what the picking math uses, so reading it avoids any mismatch from borders or sub-viewports.

The core-profile path works differently. It builds a Point from e.Mouse2DPoint and then uses the control's ModelViewMatrix. The second core-profile handler already uses e.Mouse2DPoint without any flip. So I'll give the first core-profile handler the same unflipped point and fix the comment on the second, so the two read alike. Whether the core-profile unprojection expects bottom-origin y still needs checking against how it builds its ray. I'm matching the handler that already uses the event point rather than guessing a new convention.

Separately, m_dArowTopPoint, m_dArowBotmPoint and m_dArowShrpPoint are probably written into during drawing or picking without ever being allocated. I'll allocate each as a double[3] in the constructor, before CreateFeatureDisplayNode runs. That keeps anything that fires during setup after the Checked assignment from hitting a null array. I also need to check whether other code reassigns these arrays; if it does, allocating here is harmless.

A test should resize the view to a height other than 794. It should then pick at a known screen point and check that the ray passes through the expected world location in immediate mode. A pick near the top and near the bottom edge would show the flip is right. For the core-profile path, the same screen point should give the same ray from both handlers. A smoke test should also confirm the arrow arrays are non-null right after construction.